The big-endian readers GetShort and GetInt on BinaryReader make a single Read call and ignore how many bytes it returns. When a stream delivers a value in pieces, for example over a network, the value comes back corrupted. They should read the whole value whenever the data is there.

Right now GetShort allocates a 2-byte buffer and GetInt a 4-byte buffer. Each calls reader.Read once and throws away the count. A comment says this is on purpose, so that bytes missing at the end of the stream read as zero. The problem is that Read may return fewer bytes than requested even when more data is on the way. The unfilled tail then stays zero, and the assembled short or int is wrong in a way that is hard to spot. I want to keep the end-of-stream behaviour and fix the partial read.

I'll add a small private helper that keeps calling Read at the current offset until the buffer is full or Read returns 0. This keeps zero-fill at true end of stream instead of switching to ReadBytes or an exception that callers might not expect. Both GetShort and GetInt can share it. The sign handling in GetInt, which matches PutInt, stays the same. GetString probably needs a look too. A test should feed a stream that returns one byte per Read and check that both values come back correctly. It should also check that a truncated stream still gives the values zero-filled in the missing low bytes.